In the ideal weight calculator, the local variable that holds the height converted to metres is named `indice`. That suggests it is the mass index itself, which confuses anyone reading the IMC formula. The variable should get a name that says what it holds: height in metres. Calculation results must not change.

The code parses `txtTaille.Text` into the integer `taille` in centimetres. It divides that by 100 and stores the result in a double called `indice`, then computes `imc = poids / (indice * indice)`. The comment nearby already says the value is height in metres (170 becomes 1.7). But `indice` reads as "index", the same word the comments use for the IMC result. So the formula looks like weight over index squared, which is wrong as a description even though the arithmetic is correct. The fix is a pure rename to `tailleMetres`, following the French naming of `taille`, `poids` and `tourPoignet`.

I rename the declaration, the assignment and both uses in the IMC division. I also need to check the rest of the method for any later reads of `indice` so none is left pointing at the old name. I am not changing the formula or the rounding, so behaviour stays identical. A test for 170 cm and 70 kg should still show 24.22 in `txtIMC`.